If the action sheet is shown again while its hide animation is still running, the hide keeps going. Its finish callback then deactivates the sheet and resets its position, so a sheet that was just reopened vanishes or ends up in the wrong place. Reopening mid-hide should leave the sheet visible and correctly positioned.

Right now the hide path saves the dialog's current position as start and an offset of -100 on y as end. It launches an Anims.interp coroutine that fades canvasGroup.alpha and moves the dialog. When it finishes, it puts the position back to start and calls gameObject.SetActive(false). The coroutine is fire-and-forget, so nothing cancels it. If Show runs partway through, its own animation begins from whatever offset position the hide has reached. Later the hide's finish delegate fires and turns the whole object off. That is the bug.

I'll store the hide coroutine and its start position in fields. In Show, before animating, I stop that coroutine if it exists and put the dialog back at the stored resting position, so Show's own offset is computed from the correct base. The finish delegate also clears the handle, so a finished hide is never stopped again. Stopping the coroutine is enough and I don't need to guard the finish callback itself. Alpha is probably reset by Show's own animation, but I should check the non-animated path. A test should call hide, then show before animSpeedOut elapses, and check that the sheet stays active and ends at its original position.